The standard numeric formatter set has been renamed. The roughness formatters are now Roughness_Mannings, Roughness_HazenWilliams and Roughness_Kutters. Some other formatters were renamed as well, such as Flow and StationFormatter. The catalog gutter definition still asks for formatters by the old names: ManningsN, HazenWilliamsC and KuttersN. Because of that, the editor model no longer builds against the new formatter set. The gutter's Manning's n, Hazen-Williams C and Kutter's n fields need to keep showing with the same roughness formatting as before, under the new names, so the project compiles again and the gutter catalog still displays its roughness values correctly.

The catalog gutter's field setup gives the roughness category four entries, three of which are CatalogGutter_ManningsN, CatalogGutter_HazenWilliamsC and CatalogGutter_KuttersN. Each one becomes a UnitizedDomainFieldDefinition. Its presentation comes from NumericPresentationManager, keyed by NumericFormatterLibrary.GetNumericFormatterName applied to a StandardNumericFormatters member. Right now those members are ManningsN, HazenWilliamsC and KuttersN. The formatter enum now uses Roughness_Mannings, Roughness_HazenWilliams and Roughness_Kutters instead. The other definitions being updated at the same time use the new names too, including the bank channel type and the irregular channel collection. So these three references are stale and will probably fail to compile.

The fix is to point each of the three calls at its renamed member: ManningsN becomes Roughness_Mannings, HazenWilliamsC becomes Roughness_HazenWilliams, and KuttersN becomes Roughness_Kutters. Everything else stays as it is. That means the field names, the CatalogGutterRoughnessCategory category, the DefaultValue argument and the definition type. I could try to keep the old names working by aliasing them in the enum. But the other editor definitions are already switching to the new names, so a local workaround would just leave this file out of step with the rest. The Darcy-Weisbach entry sits between these three. I'll check which formatter it asks for, in case it also uses a name that was renamed.

One thing to watch is that the formatter name string returned by GetNumericFormatterName must still match a formatter registered in NumericPresentationManager. If the key text changed along with the enum member, the lookup could miss at runtime even though the code compiles. That registration needs a look. A test should build the gutter's field definitions and assert two things for each roughness field. First, that it has a non-null formatter. Second, that the formatter is the same one the irregular channel collection uses for its matching Manning's, Hazen-Williams and Kutter's fields.